Replicating a document currently fails when the source is not a local document, or when replication is disabled for that document. Neither case needs a content copy, so both should report success. Only a local document with no resolved file path should still count as a failure.

Right now a single condition guards the copy step. It requires that source.IsLocalDoc is true, that DocumentFullPath() returns a non-empty path, and that DocumentReplicationEnabled(source) holds. If any of these fails, control falls through to a false result. According to the existing comment, that false result also clears OK. This lumps three different situations together. Non-local documents and disabled copies are legitimate no-ops, but they are reported the same way as a genuine problem, and the overall operation is marked as not OK.

I will split the condition into separate steps. If the source is not local, return true straight away. If it is local and has a path but replication is disabled, also return true. A local document with an empty path keeps falling through to the failure branch. I check the path before the enabled flag so that a local document without a path still fails even when it is disabled. Inside the branch, the target is still pointed at sourcePath as before.

Tests should cover four cases:
- a non-local source returns true;
- a local source with replication disabled returns true;
- a local source with an empty path returns false;
- the enabled case still sets target.FullPath.

The null source or target path needs a look to confirm it is unchanged.